Bid files built through GIssuance.Zip use their own JSON header, their own MD5 helpers and their own copies of the header classes. They can drift from what the framework's ZipHelper and SecurityHelper read and check, so a receiver's check of the file list can disagree. BuildBidFile always stamps "Bid8" and cannot take the caller's BidSort. Separately, reading a data property by name can pick the wrong member when a class hides a base property with "new", and a failing getter surfaces only as an opaque reflection error. Bid files should follow the shared framework format, and these lookups should be correct and readable.

Today the Zip class does everything itself. It opens archives with a UTF-8 codec that also sets the archive-comment encoding, and it extracts entries by hand. It serializes a ZipComment to JSON and sets it as the archive comment while the output stream is still open. It hashes with private Md5File and Md5String helpers. The same source file also declares ZipComment and ZipCommentFile. The header format is described in two places, so nothing guarantees the bytes we write are what ZipHelper.ReadComment and a receiver such as JsYCBidderInfoAdapter.CheckBiderFile expect. I want one implementation. Writing goes through ZipHelper.WriteComment, reading through ZipHelper.ReadComment, extraction through ZipHelper.UnZipFile, and hashing through SecurityHelper.MD5FileHash and MD5StringHash. The local header classes go, because the framework's ZipComment is presumably what ZipHelper returns. Keeping both would probably clash or leave two unrelated types.

WriteComment takes a path, not an open stream, so the order in Write changes. I close the ZipOutputStream first, then compute the check code over the collected list and write the comment into the temporary file, and only then move it over the target. Since the comment is no longer written through the output stream, the codec only needs UTF-8 for entry names. I also mark each entry IsUnicodeText so the UTF-8 flag is set explicitly on every name. That includes the Chinese paths, which are the common case here. The check code itself keeps the same shape: "##", then "#{File}{MD5}@" for each listed file, then "@@".

ReadComment keeps its contract. It still throws the "not a valid bid file" message when there is no usable header. It still swallows a JsonException from a malformed comment into that same message. It now also rejects a header whose 文件列表校验码 is missing, because a header without a check code cannot pass a receiver's check anyway. A plain zip from ZipFolder still fails, as before. BuildBidFile gains a BidSort parameter that defaults to Bid8. Existing callers keep the old mark, and new callers can choose the sort. The mark is the enum name. I still need to look over ZipHelper.UnZipFile to confirm it creates the folder and overwrites files as UnZip's summary promises, or adjust that summary.

The property lookup is a separate fix. GetProperties lists a property hidden with "new" once per declaring class. The old ordering preferred only an exact match on the runtime type. When the hiding member sits in an intermediate class, base and intermediate tie, and which one FirstOrDefault picks is not something I want to rely on. Ordering by inheritance depth of the declaring type, deepest first, always picks the most derived declaration. That matches what C# code written against the concrete type would see. A small helper counts BaseType steps. I prefer it to a special case for the runtime type alone.

When a getter throws, GetValue wraps the error in TargetInvocationException, and the caller sees only a generic reflection message. I catch that and rethrow with the property name and the inner message, "读取数据 {name} 失败：…", keeping the inner exception as the cause. Fields and the other lookup paths stay as they are.

The bid-file test should stop carrying its own MD5. It should check each listed file's MD5 against SecurityHelper.MD5FileHash, and the check code against SecurityHelper.MD5StringHash of the receiver-style string. It should also pin the file mark, the listed relative paths with '/', the extracted file count, and that reading a plain zip as a bid file throws. A test with a property hidden two levels down and a throwing getter would pin the reflection fix.